The backing fields behind the PlaceOfSupply and ReverseCharge properties in this record class have meaningless names like sui and suj. That makes the setters hard to read and review, and easy to wire to the wrong field. Sibling record classes are getting the same cleanup. I want these fields to have readable names that match their properties, with property behaviour and change notifications exactly as they are now.

Right now PlaceOfSupply reads and writes sui, and ReverseCharge reads and writes suj. Each setter returns early when string.Equals with StringComparison.Ordinal reports no change. Otherwise it stores the value and raises OnPropertyChanged with the literal property name. Nothing is broken in behaviour. The problem is that opaque names sit among a whole run of others (suo, sup, suk, sul and so on), so you can't tell which field feeds which property. I'll replace the two declarations with fields named after their properties, placeOfSupply and reverseCharge, and point the getters, comparisons and assignments at them. The other fields stay as they are for now. The same cleanup is going through DocB2bRejData, B2BInv, B2BUrA and GeneratedCertTextPartB2.

The renamed fields have to be declared somewhere in this partial class. I still need to check that they exist exactly once and don't clash with another part. The class has a [NonSerialized] event field, which probably means binary or field-based serialization is in use. Renaming fields would change the serialized member names, so I need to check whether any stored data depends on them. A test should pin down that the getters return what was set. It should also show that an ordinal case change such as "y" to "Y" notifies, that assigning the same value or null twice raises nothing the second time, and that the event carries "PlaceOfSupply" and "ReverseCharge".